The CD detail form is kept hidden and reused between records, and that reuse should never show stale publisher data. If a CD publisher is renamed in the Géneros table while the CD form is hidden, the next CD detail should show the new name. Once that publisher is deleted, the detail should show no publisher. The current test does not cover this, because it builds its own CD form instead of going through the main menu as a user does.

Today the Géneros test inserts a CD with the new publisher and creates its own F_CD. It calls VerDetalhe on that CD's key and reads cmb_Editora after the rename. This skips the path a user takes, which is main menu, then the CDs list, then a detail form that is hidden and reused. It also never checks the detail after the publisher is deleted; it only checks the database rows and the Géneros list. Meanwhile F_CD.MostraRegistos, like F_Livros's, reloads the publisher combo with CarregarComboGUID each time a record is shown. That combo reload is being dropped, so the test has to prove the reused detail still picks up publisher changes.

I will open the CDs through F_MenuPrincipal's mnu_CDs and use the Detalhe(Of F_CD)(0) helper to show the first entry's detail, then close it so the form stays hidden. I will rename Blue Note to Verve and check that a fresh detail shows "Verve". Then I delete the publisher and check that the detail shows an empty cmb_Editora. I keep the existing checks that the CD row has cd_Editora NULL with upd=1 and that the publisher row is marked del=1. The CD key no longer needs to be kept, because the detail is reached through the list.

The edge case is the deleted publisher. A combo that still holds the old entry, or keeps old text, would show "Verve" for a CD that now has no publisher. The related CD, book and DVD tests probably need the same kind of check. A Novo after a detail should show no publisher label, and a reused CD form should not carry one CD's tracks over to a CD that has none.